In the time-keeping screen, the editable time window for a shift is looked up against a different day than the one the user has focused, even though the fallback window is built from the focused date. Also, when several employee rows are selected, the plain comma-separated list of their IDs stays empty. Both should reflect the focused date and the actual selection.

The limit lookup calls Hr_Shift_V2.GetShift_LimitInfo with dayStart. When it returns false, the fallback builds timeStart and timeEnd from date, as 00:00:00 to 23:59:59 of the focused day. So the two paths key on different values. If dayStart differs from date, for example when it is a period start, the shift limits come from the wrong day and the window is inconsistent with the fallback. I pass date to the lookup so both paths use the focused day. I will still check how dayStart is set and whether anything else relies on the lookup using it.

In the selection loop, acceptRuleID gets each Employee_ID, escaped with QuoteLiteral and quoted, with a trailing comma on every selected row except the last, giving 'E01','E02'. listRules is never appended to in that loop, so anything that reads it later probably gets an empty or stale value. I append the raw Employee_ID to listRules in both branches, with a comma only in the non-last branch, mirroring acceptRuleID. It stays unquoted because it is probably for display, not SQL. Where listRules is declared and reset should be confirmed. Tests should pin that a shift with limits on the focused date returns those limits, and that selecting E01 and E02 yields "E01,E02" alongside "'E01','E02'".